The Windows SDK stub builds its logout and exit-game callback messages with bare integer error codes, 5 and 6. Nothing says what these numbers mean, and they can drift from the shared callback error codes. The stub should report the named outcomes (logout finished, exit without a channel exiter) so the meaning is clear and stays consistent.

Right now `logout` formats "errorCode=5&msg=" and `exitGame` formats "errorCode=6&msg=". Each sends its string through `GameObject.Find("SDKCallBack").SendMessage`. A reader can't tell what 5 or 6 stands for without checking another file. If the `SdkCallBackErrorCode` values ever get renumbered, the stub would quietly send the wrong code. I'll replace the literals with `(int)SdkCallBackErrorCode.LogoutFinish` and `(int)SdkCallBackErrorCode.ExitNoChannelExiter`. That ties the stub to the same enum the callback side probably uses. The cast is needed because `string.Format` would otherwise print the enum member's name, not its number, and the parser expects a number.

I should check that these two members exist and currently equal 5 and 6. If they do, the output string doesn't change at all. That includes the empty msg from the null argument, which the comment says `SdkCallBackRetMsg` relies on. A test should pin the exact strings "errorCode=5&msg=" and "errorCode=6&msg=", or parse them and compare against the enum members. No other call sites need to change.